When the call that starts a Bizum signature operation comes back with an error, the app shows the error screen. The method then carries on and builds the signature operation from the failed response anyway. After showing the error, the flow should stop so that no signature step is prepared from a failed start.

In this view model, when responseIniciar.Error is set, the code awaits _navigationService.Navigate to BizumAltaErrorViewModel with a generic retry message. Nothing ends the method after that. Execution falls through to build an OperacionFirmaIniciar from the failed response's Error, Mensaje and UrlFirma, and probably continues on toward the signature screen. The comment beside the branch even records that Firma is still built. The cause is simply a missing early exit.

The smallest fix is to return right after the error navigation and to correct the comment to say so. Wrapping the rest in an else would do the same but nest more code. The sibling Bizum flows (baja, clave Bizum, gestionar clave) have the same fall-through, so they get the same return after their error navigation. A test should fake a start response with Error true and check that only the error screen is navigated to and that no signature view model is opened. It should also cover the success path, which must still build the operation.